Inserting a channel code record through the WsSynenexChannelCode model does not pass a usable key condition to the shared insert helper. The key text it builds is mangled: the leading characters of the column name are cut off and the quotes around the value are stripped, so the helper cannot use it to identify the row by ChannelCodeName. The key should reach the helper as a proper condition, "ChannelCodeName = <value>" with the value's quoting intact. The audit remark should use the same "name = value" form so logged inserts read consistently with the key.

Right now the insert method starts most fields from Utils.valNull and appends to three strings: the column list, the value list and a human-readable remark. The key string, keyRemark, gets only ChannelCodeName, written as "ChannelCodeName: " plus the value. At the call to Utils.I, the column and value lists drop their leading ", " with Substring(2). The key gets Substring(5) and then has every single quote removed. That offset of 5 only makes sense if the key begins with a five-character " AND " prefix, and nothing adds one. So the helper gets "elCodeName: " followed by an unquoted value. It is not a condition of any kind, and any string value containing spaces or punctuation is left bare.

The cause is a mismatch between how the key is built and how it is trimmed. The other model files being fixed with this one point the same way: their key strings become " AND Column=value" fragments, with or without brackets around the column, instead of "&=" or ", " joins. One Utils.V call also gets a full SELECT with "WHERE 1=1" plus the filters. So the helpers expect SQL-style predicates. I will build the key as " AND ChannelCodeName = " plus the value, which makes Substring(5) remove exactly the " AND ". I will also drop the Replace of quotes, since Utils.valNull probably returns string values already quoted, and the condition needs those quotes. Changing the Substring offset to fit the colon format would be the wrong fix, because the result still would not be a predicate.

For the remark I will switch every field from "Name: value" to "Name = value" so the audit text matches the key style. The remark is still sliced with Substring(2), and its ", " join stays as it is, so that trim stays correct. The values for UpdatedBy and UpdatedOn stay the literal "null", and IsDeleted stays "0". The list of fields and their order stay the same. The key is still built only from ChannelCodeName. If a value contains a single quote, the result depends on how Utils.valNull escapes it, and that is worth a look.

A test should pin down the exact fifth argument passed to Utils.I for a sample channel name: "ChannelCodeName = 'X'" with its quotes, and no leftover " AND " or missing leading letters. It should also check that the remark begins with "ChannelCodeName = " and uses " = " for each field. I also need to check that the key argument of Utils.I treats this text as a condition, and whether other models calling Utils.I build their key the same way.